The ExchangeInfo code in JsonHandler is hard to read. The constructor's doc comment only says "Type a 'Exchange Name'", which does not tell callers what value to pass, and the price-gathering loops use single-letter locals like `s` for the per-pair price arrays. I want clearer docs and names so the code is easier to maintain. Runtime behavior must not change.

In ExchangeInfo, the constructor stores its ExchangeName argument in _ExchangeName. Its param doc gives no hint that the name has to match the exchange as it is listed in Settings.txt. There are two price-gathering paths. When URLs contains a "tick" key, each one walks MultiPairs or Pairs, calls t.GetCurrentPrices with the mapped pair symbol, and adds the resulting decimal array to o under the trimmed key. That array sits in a variable named `s`, which says nothing about what it holds. I'm rewording the doc comment to say what value is expected, and I'm renaming `s` to `prices` in both loops. The tickFull branches stay as they are.

I'm doing this as a purely local rename and not restructuring the duplicated loops into a shared helper, because the goal is readability without risk. The parsing code that fills Pairs, MarketPairs and MultiPairs has a similarly vague `temps` array for the semicolon-split settings. I'm renaming that to `pairSettings` in the same pass so the naming stays consistent across the two files. Nothing observable should change: the same keys, trimming and dictionary contents. Existing tests that check the returned price dictionaries for the tick path should pass unchanged. A quick check that a MultiPairs lookup still yields the same arrays would pin it down.